The UpdateWebMap operation on the service contract takes a folder but no description, and its parameter order differs from CreateWebMap and from WebMapService.UpdateWebMap. Callers cannot update a web map's description through this contract. The signature should take description, drop folder, and follow the same order as CreateWebMap.

Today the contract's UpdateWebMap takes title, tags, summary, folder, project and mapView after the credentials. It even carries a doc comment admitting that its parameter order differs from WebMapService.UpdateWebMap, which has no folder and takes description. So a contract client has no way to send a description, and it passes a folder that, going by that comment, the implementation does not accept. I'd rather line the contract up with the implementation than keep documenting the mismatch. The new order is title, description, tags, summary, project, mapView, which matches CreateWebMap minus folder. With the mismatch gone, the explanatory comment goes too.

This is a WCF contract change. Positional callers and generated client proxies probably need regenerating or at least checking, because title through summary are all strings and a wrong order would still compile. The implementing class needs a look to confirm its signature matches. A test should check that description and tags reach the update unswapped.